The filtered user/post lookup opens its own SqlConnection from the BrametraSqlConnectionString app setting and fills a DataTable through a hand-made SqlDataAdapter. It should run its filtered select through the project's shared DBZenberia data-access helper, the same way the other filter pages are being moved. That keeps connection handling in one place.

Right now this method builds a SqlCommand on a new SqlConnection read straight from ConfigurationSettings. It passes that command to DBUtil.ParameterizeFilter so the Session["EventArg"] filter turns into parameters on it. Then it sets CommandText and fills a fresh DataTable named 部门编号_员工编号 with a new SqlDataAdapter. Many filter pages repeat a similar pattern, and each one bypasses DBZenberia's theSqlSelectCommand even though it fills a DBZenberia theDataSet. I want to create a DBZenberia instance and hand its theSqlSelectCommand to ParameterizeFilter, so the filter parameters sit on the command that will actually run. Then I call ExecuteSelectCommand with the SQL and the table name, and read DTable back from theDataSet.Tables by that name.

The order matters. ParameterizeFilter has to run against theSqlSelectCommand before ExecuteSelectCommand, otherwise the parameters would be missing. That only works if ExecuteSelectCommand keeps existing parameters and just sets the text, which I should confirm. The helper's connection string should also probably match the setting used here. Once this is done, the System.Data.SqlClient and configuration usings may no longer be needed in this file. A test should check that a filter from EventArg still returns the same rows, in 岗位编号 order, through the named table.